Two reading problems need fixing. When a document's child elements are parsed, the first child is skipped and its value never applied. Also, text read in blocks from a stream comes out corrupted when a multi-byte UTF-8 character is split between two blocks. Every child element should be handled, and the text should come out exactly as sent, whatever the block boundaries.

In the element-parsing method, the code calls MoveToContent and then Read, which puts the reader on the first child. The while (reader.Read()) loop then advances again before the body runs, so that first child never reaches the NodeType check or the switch. Turning it into a do…while keeps the existing positioning and lets the body see the current node first. I should check whether any switch branch already advances the reader itself, because that could still skip a sibling. A test should use a document whose first child is a known element and assert that its value is set.

In ReadTextCallBack, each block is passed to state.StreamDecode, which is probably a stateful Decoder. The result goes into a fixed 1024-char array and is thrown away, and the block is appended with Encoding.UTF8.GetString instead. That stateless call mangles a character whose bytes straddle two reads. I'll size the array with the decoder's GetCharCount, append only the count GetChars returns, and let the decoder carry partial bytes to the next block. A test should feed a multi-byte character split across the 1024-byte boundary.